The test suites write settings into the current user's registry in several different ways: direct CreateSubKey/SetValue calls, a local Key helper and a UserKey helper. Each call site decides on its own how the key is opened and written. I want every test that seeds a setting to write it through one shared path, so these writes behave the same everywhere. Tests then stop depending on each call site handling the key correctly.

In this login test file, LoginWindow clears UserID with Registry.CurrentUser.CreateSubKey(cloud.Lorravel).SetValue(...). The repeat-login case seeds OOBEHadRun and BackupSetting/MySyncFolderPath the same way, and the moved-account case sets serviceGatewayURL the same way. Each of these opens a key and never closes or disposes it. The other test files do the same work directly or through Key(...) or UserKey(cloud, user, suffix). The write then happens through whatever handle that helper returns. These programs read the values back from separate launches, tray timers and engine threads, so a write whose visibility depends on a key handle's lifetime is probably a source of flaky tests. With one static writer on the fixture, I can open, write and release the key in one place. If the backing store ever needs flushing, I only change that one place.

I keep every call's arguments unchanged: a subkey path joined with "/", the value name, then the value. Some value names are unusual, such as an encrypted "USERPASSWORD" name or a folder path used under BackupRule, and the paths can include the Stat + docs suffix. All of these pass through as plain strings. Reads such as the serviceGatewayURL check, and deletes such as the Key(...).DeleteValue in the proxy restore, stay as they are for now, so only SetValue writes go through the new path. In each suite, existing assertions should still pass after a Set. For example, a freshly launched controller shows the login window after UserID is cleared, and the tray tick picks up a new SystemTrayStatus.